Some Updater code carries redundant locals: a copy of productCode kept only to be passed on, and the result of Activator.CreateInstance held in a variable that is never read. These obscure intent and probably draw unused-variable warnings. Remove them without changing behaviour.

In the notification check, `pc` is just a copy of `productCode`. It is passed to `agent.GetNotificationCollection` and later to `agent.ShowNotifications`. Using `productCode` directly at both calls gives the same arguments. In the jumplist setup, `object o = Activator.CreateInstance(type)` keeps an instance nobody touches, because the comment says the constructor does all the work. Calling `Activator.CreateInstance(type)` as a statement keeps that side effect and drops the dead variable. I could keep `o` and suppress the warning, but that only hides the noise.

This belongs with the same cleanup elsewhere, where a throwaway `num` gets inlined and `isFirstInstance` is renamed `anotherInstanceRunning` to match what the process count means. I need to make sure `pc` and `o` have no other uses further down these methods. There is no new behaviour to test. Existing tests should still see the same product code reach both agent calls, and the JumplistPresenter constructor should still run.